Saving a project fails to compile: the save routine checks for a Cardioid cluster type, but the cluster-type enum has no such member, and it lacks single-box and two-box flown setups. The save flags should follow the real cluster type, not the combo box index.

Right now `ClusterType` has only Flown = 1, GroundStack = 2 and GSoE = 3. The save code writes three booleans per cluster type and names `LAC.ClusterType.Cardioid`, which does not exist. The third entry of cbClusterType, ground stack on end, is what project files flag as cardioid, so I'll make Cardioid an alias of GSoE rather than a new value. That keeps value 3 and existing files unchanged. I'm adding Single = 4 and TwoBoxFlown = 5 as new values. I also want the save branches to test `_clusterType` instead of comparing `SelectedIndex` to enum casts, since the combo index and enum values need not line up.

Because Cardioid and GSoE share 3, a switch cannot use both labels, and ToString on 3 may give either name. That needs care wherever names are shown or parsed. The three-flag block covers only Flown, GroundStack and Cardioid, so what Single and TwoBoxFlown write still needs a look. Some callers use `LAC.FramesOptions` and `LAC.StrPM` qualified. Those now use plain `FramesOptions` and `StrPM`, and I'm making `FramesOptions` an instance field, since those reads look like they come from instance code. That needs checking for any static user. Tests should check that Cardioid equals GSoE and that each cluster type writes the expected flag triple.